If the in-workout headphone picker is closed while Bluetooth is still being turned on for it, the picker goes ahead and starts a BLE scan anyway, for a dialog that no longer exists. Closing a picker during that wait should start no scan for it. The Android host test should check that this holds.

OnViewShown awaits ConnectionHelper.Start(), which probably waits for the radio to come on. Once that await returns, it logs "HeadphonePickerViewModel starting scan" and scans, with no check of whether the picker was dismissed in the meantime. Dispose calls CleanUp, and the helper's Stop probably ends Start's wait at once. So the awaiting code resumes and scans for a dead picker. I'll check isDisposed right after the await and return early. For that to work, Dispose has to set isDisposed before CleanUp. If it is set afterwards, the resumed continuation can run between Stop and the assignment and still scan. Checking the flag after the await is simpler than threading a cancellation token through the helper.

In the Android host test, the first picker is closed during enable. I'll find "Cancelled enabling Bluetooth" and the last "Showing dialog …InWorkoutHeadphonePickerViewModel". The test asserts that the cancel comes before that last dialog, and that no "starting scan" line appears between the two.